The monitor's handling of a bad reply is only checked for a wrong checksum. A device that answers short, for example by echoing back a single byte, or a board whose cable is pulled mid-measurement, should also stop the timer with the "No reply. Timer stopped" message rather than hanging or crashing. This matters because both happen on real hardware.

The existing form test drives a simulated board through socat and shows that bad settings refuse the start and that a bad checksum stops the timer. The test helper can only launch the AdcBoard simulator, so there is no way to plug in a device that misbehaves differently. Killing the board processes only happens inside Dispose. I will move the socat setup into a general StartDevice(command) that StartBoard calls with the mono command line. I will also pull the kill loop out into Unplug, which Dispose then reuses. A real misbehaving device is better than mocking the port, because the form's actual serial read path is what gets tested.

The test loops twice. The first pass uses "timeout 5 cat", which echoes what it receives, so the reply is wrong and probably too short. The second pass starts a good board, lets it run 300 ms, then unplugs it. Each pass first stops and disconnects. It must pin down that exactly one "No reply. Timer stopped" modal appears and that the timer ends disabled. The form code that raises this message for short or lost replies may still need a look.